Loading a displacement-history set crashes when its data file is missing or unreadable, or when the file holds fewer values than the set's declared point count. The loader should cope with empty or short files, keeping whatever values exist, instead of throwing.

When the read of the file fails, the catch swallows the exception and leaves dataRead null. The only fallback sets nTotalLines to 1, so the empty-line removal that follows probably still dereferences a null array. Later, the data array is sized from m_lstDispHistInfo[iSet].NumberOfPoints and the copy loop indexes dataLines up to that count. A file shorter than declared therefore runs past the end of dataLines. I could validate up front and reject the set. But a truncated file still carries usable points, so clamping keeps more of the data.

I'll set dataRead to an empty string array when the read fails, so the later code sees an ordinary zero-length input rather than null. For the copy I'll take nPoints as the minimum of NumberOfPoints and dataLines.Length, size data to nPoints * 2, and loop over nPoints. Time values stay TimeStep * (ii + 1). Anything using the data length downstream should still be checked, since it may assume the full NumberOfPoints. Tests should cover a missing file (empty result, no throw), a short file (clamped length), and a full file (unchanged output).